Popups that are pushed to the other side of their target because the screen had no room give no reliable way to learn where they actually ended up. The flyout presenter, for example, needs to know whether it opened above or below, or left or right, of its target so it can lay out its grip and resizing correctly. Code outside the popup helper also needs to read the default shadow margin and default offsets, and to ask for no offset at all. This should work with a caller-supplied shadow margin and fall back to the requested placement when the answer cannot be determined.

Right now the popup helper keeps the default shadow margin and the default offset pair private, behind lazily built values. The parameterless `ResolveActualPlacement` already forwards to a form that takes a shadow margin. Outside the helper, though, nobody can pass their own margin or reuse the defaults. The flyout presenter is getting a reference to its parent popup, probably so it can ask the popup which side it really opened on. It may also need the defaults, or an explicit zero-offset pair, so I'll make `DefaultShadowMargin` and `DefaultOffsets` public and add a zero-offset value.

The placement property only reports what was requested. The platform may flip the popup when it would overflow the screen, so I have to infer the real side from geometry. I take the screen origin of the popup's child and of the placement target. I divide both by the target top level's `RenderScaling` so they are in layout units. I shift the child origin inward by the shadow margin, because the child's visible edge sits that far inside its bounds. Comparing the adjusted child top with the target top says above or below, and comparing the left edges says left or right.

I map only the directional modes, and each pair collapses to whichever side the geometry shows. The edge-aligned variants keep their alignment: BottomEdgeAlignedLeft can become TopEdgeAlignedLeft but never an aligned-right mode. Every other mode falls through and returns the requested placement unchanged. I use the screen-point approach rather than the OS-specific layout scale helper, because `PointToScreen` yields device pixels and `RenderScaling` is the matching divisor.

Edge cases: if the child or target is not a `Visual`, or either has no top level yet (popup not open or detached), `PointToScreen` is meaningless. In that case I return the requested placement instead of guessing. The scaling lookup still defaults to 1 as a guard. One known limit is that I use only the target's scaling. If the popup landed on a monitor with different scaling the comparison could be slightly off, but for the above/below decision that should rarely matter. `ZeroOffsets` builds a fresh instance on each access, so callers never share a mutable object. The presenter's new constructor means every place that creates it has to pass the popup, and those call sites still need a look.

Tests should open a popup near a screen edge, or fake the screen points, and check four things. A Bottom request rendered above the target resolves to Top. An edge-aligned request flips vertically but keeps its left or right alignment. Left and Right flip the same way. A detached popup returns its requested placement. Another check should show that a child whose shadowed bounds start just above the target, but whose visible edge is below it, still resolves as below, which pins down the margin adjustment.